The asset-declaration test in the staff tests marks a person as declared by writing straight into the grid's data rows, so it never proves that a user can tick a row and type a note with the mouse and keyboard and have both saved. Meanwhile a separate test elsewhere checks only the mouse tick, and the quick-search-by-name test overlaps with the keyboard quick-search test kept in the staff record tests. I want one asset-declaration test that goes through real user input for both the note and the tick, and no duplicate coverage left behind.

Today the asset-declaration scenario in StaffTests selects the unit node in the tree, sets cmbKeKhaiTaiSan to index 2, then loops over the rows of grdViewDanhSachCanBo matching Ma_can_bo "HS6A01" and assigns Chon = 1 and Ghi_chu_ke_khai_tai_san directly. That bypasses the grid's cell editing entirely: whatever the checkbox column and the text cell do when a user actually clicks and types is never exercised. The mouse tick is covered only by AssetDeclarationTickedWithTheMouseIsSaved in StaffRecordTests, and nothing covers a typed note.

Rather than keep two partial tests, I fold the mouse path into this one and delete the other. I find the row index with FindIndex over Rows(frm.grdViewDanhSachCanBo), click the note cell with UserInput.ClickCell, type the text with UserInput.Type, then click the Chon cell. Clicking Chon last matters: it moves focus off the note cell, which probably commits the typed edit before cmdAdd is pressed. Doing it in the other order risks the note still sitting in an open editor when the save runs.

Going through the real checkbox changes what the row holds. A ticked checkbox cell probably writes a Boolean, not the integer 1 I used to assign, so the collected ids string I expect becomes "Nguyễn Văn HS6A01 True". For the database check I switch from CInt(...) = 1 to CBool(...), which holds whether the column comes back as a bit or as a nonzero integer. The note becomes "Ke khai nam nay" without diacritics; typing through simulated keystrokes probably does not carry the Vietnamese characters reliably, and the test is about the path, not the alphabet. The success message assertion stays as it is.

QuickSearchFindsStaffByName also goes. It sets txtHo_ten.Text in code and reads the grid, while QuickSearchKeepsTheKeyboard in StaffRecordTests already covers a name typed into the quick search narrowing the list, with real keystrokes. Keeping the programmatic version adds little beyond another place to maintain.

The test should pin down that after clicking into the note cell, typing, and ticking with the mouse, pressing cmdAdd reports the single success message, the collected row reads as ticked, and hrHoSoChinh for HS6A01 has Ke_khai_tai_san true and Ghi_chu_ke_khai_tai_san equal to the typed text. The later part of the scenario, switching cmbKeKhaiTaiSan to index 0 to list declared people, stays as it is and still needs to find that person.